A test result saved with a date that carries fractions of a second, as the program's own DateTime.Now timestamps do, cannot reliably be found again by that date. Saved results must be retrievable by their test date. The round-trip test should cover this real-world case instead of only using a whole-second date.

The results writer stores daten.Ergebnisse.pr_datum unchanged into Ergebnisse_Datum. The comment on the fix says DBGetZalsazoErgebnisse finds a result by this date as text. A stored value with milliseconds therefore probably fails to match the lookup's text form, which likely carries whole seconds only. The existing test passes only because it uses new DateTime(2026, 12, 14, 10, 30, 0), which has no sub-second part. So it never exercises what the program actually saves. The writer change truncates to the second by subtracting Ticks % TimeSpan.TicksPerSecond. I prefer this over changing the lookup's text format, because the lookup stays as it is and the stored value becomes unambiguous.

The test should use a date with 250 ms added, the kind of value DateTime.Now produces. It should pass that same untruncated date to DBGetZalsazoErgebnisse, as a caller would. It should then assert that the result is found, that auftrags_nr is "A-42", and that the pr_datum read back equals the date minus those 250 ms. That pins down both the lookup and the truncation.